The public static method on InnerCellInfo that computes the scale factor for fitting an image into a matrix cell is misspelled "Clac" instead of "Calc". The name is confusing and hard to find when searching for it. The method should have a correctly spelled name, and every caller should use the new name.

ClacImageMagnification takes a matrix cell size and an image size. It returns the magnification that makes the image fit: a first guess, then up to two corrections on whichever dimension still overflows by more than 0.01. The only problem is the typo in its name. Both callers use that name. One is inside InnerCellInfo, next to the call to GetMatrixElemInfo. The other calls it qualified as InnerCellInfo.ClacImageMagnification, just before CalcImagePos. The sibling method is already spelled CalcImagePos, so the fix is to follow that convention.

I rename the method to CalcImageMagnification and leave the body untouched. I'm not adding an obsolete forwarding alias, because the method probably isn't used outside this project. Still, it is public, so I'll search the whole solution for any other reference to the old name before I finish. Behavior doesn't change, so no new test is needed. A successful build, plus any existing tests that cover the fitting logic, confirms the rename.